The ProveThePoint activity no longer compiles against the updated interface library. Its SlideTo calls pass the duration under an argument name the library no longer accepts, and a ProveThePointData reference no longer resolves. The activity needs to build again with unchanged behaviour, including the one-second slides.

Today the activity calls SlideTo with a named argument `duration: 1000` in two places. One is the drag-to-drop-zone demonstration that moves the correct reason onto `_reasonDropZone` plus `REASON_DROP_ZONE_OFFSET`. The other is `SlideToStart`. The updated sprite API appears to name that parameter `milliseconds`, so both calls fail. Other activities are getting the same kind of fix, for example `easetype` becoming `easeType`, and dropped arguments like `waitForCompletion` and `disableUserInput`. Renaming the argument keeps the value at 1000 and the call shape the same. That is smaller and clearer than switching to positional arguments, which would depend on parameter order.

The bare `ProveThePointData` name also no longer resolves. It is probably nested inside `QuaviTix.DynamicDataPOCOs.ProveThePointDataCollection`. A using alias to that nested type fixes every use at once, so I don't have to qualify each reference. I should still confirm there is no other `ProveThePointData` in scope that would clash with the alias. Success is a clean build, with the correct reason and the reset texts still sliding over one second.